In `BasicHelpers.randomBetween`, the local scaling factor is misspelled "muliplier". Related code nearby also has misleading or cryptic local names. The misspelling hurts readability and searchability. It should be spelled correctly, and nothing about how random values are produced should change.

In randomBetween, fraction becomes 1.0 if it is zero and is otherwise taken as its absolute value. A scaling factor of 1/fraction is then computed, rounded to one decimal when fraction is below 1. That factor scales min and max into an integer range for Random.Next, whose upper bound is exclusive, and when fraction is below 1 it divides the drawn value back out. The problem is only the name "muliplier". It is used in four places, and a typo like that makes the code look careless and hard to grep.

I am renaming it to multiplier everywhere in the method, with no other edits. The rounding, the int casts, the exclusive upper bound described in the comment, and both return branches stay exactly as they are. Because this is a pure rename, no behaviour changes and no callers are affected, so there is nothing new for a test to pin down. Existing tests of randomBetween's range should still pass.